Every query on a `MeuDB` opens a new SQLite connection and never closes it. A long session piles up open handles on the local database file. The monthly backup copy is also wrong: its size is rounded up to whole chunks, so it holds trailing bytes that are not in the original. The copy's streams are never closed either. Each `MeuDB` should keep at most one handle open, and the backup should match the database byte for byte.

Right now each call assigns a fresh `SQLiteConnection` to the public `con` field and drops the old one without disposing it. The backup routine copies `LocalDB` to `janusrsbck` plus the month number plus `.db` in a 2048-byte buffer loop, but it writes `buffer.Length` bytes every time instead of the `len` that `Read` returned. The last partial chunk is therefore padded with stale buffer contents. Its `BinaryReader` and `BinaryWriter` are not disposed, so both files probably stay open until finalization.

I won't wrap every query method in a `using`. Some of them probably hand back results that still depend on the connection, and the public `con` name should stay. So I'll turn `con` into a property over a private field, and the setter disposes the connection it replaces. That closes connection N when call N+1 starts, and the most recent one stays open by design. The backup gets `using` declarations on both streams and writes only `len` bytes.

For tests I'll count entries in `/proc/self/fd` whose `readlink` target is `janusrs.db` under `Dados`. After ten `LocalizarUmCliente(7)` calls, the count should grow by 0 or 1. This only works on Linux. For the copy I'll use 3000 bytes, which is not a multiple of 2048, so the padding bug would show. I'll check that `LocalArquivo()` returns `Dados` and that the backup file equals the input exactly. The backup is written under the documents folder, so the test setup probably has to point that folder at `Dados`, and I should confirm it does.